When a claim reserve is saved with its benefit distribution, the lookup that fetches the reserve distribution id runs outside the transaction used for the other writes. It can miss rows the same operation has just written, or fail. The lookup should see the transaction's own uncommitted work.

In this block the code queries for the reserve distribution id, filtered on ORG_ID, BRANCH_ID, SUB_PRODUCT_CODE, CLAIM_NO and RESERVE_ID (osReserveId). It then uses that id to insert into TK_CLAIM_RESERVE_BEN_DIST_T. The lookup calls DB.ExecuteQuery(query, distParams) without passing the command. That is probably why it opens its own connection. If the distribution row was written earlier through the command and is not yet committed, that other connection cannot see it. Rows[0][0] then fails, or an old value comes back.

The fix is to pass the existing command into ExecuteQuery, so the select runs in the same session and transaction. This assumes the overload ExecuteQuery(query, params, command) exists and binds to that command's transaction, which I still need to confirm. The other DB calls in this method probably take command already, but I should check them for the same gap. A test should insert a reserve and its distribution in one transaction without committing, run this path, and check that the benefit row gets the matching RESERVE_DIST_ID. It should also check that a rollback leaves no rows behind.